The screen dump used by tests joins each button's visible labels with " | " and never says which Text child holds which string. Assertions on shop entries can't tell a title from a cost label, and empty buttons print as "". The dump should name each label's Text object, and the shop tests should check against that.

Today HostGame.Labels returns only trimmed strings. The screen dump prints each button as its name followed by those strings in quotes, joined with " | ". So "Flame Dragon | EQUIPPED" passes whichever child holds which word, and it ties tests to label order. I want Labels to return the Text components themselves. Then the dump can print each one as its object name plus its quoted text, comma-separated after a colon, and leave the colon off when a button has no labels. The tap lookup still compares trimmed text case-insensitively, so that path has to call l.text.Trim() itself.

In this shop test, the equip and unequip assertions become EntryTitle "Flame Dragon", EntryCostText "EQUIPPED" and then EntryCostText "EQUIP". Contains on the longer, named string still keeps "EQUIP" from matching inside "EQUIPPED" because of the closing quote, as the old string did. The job tests for worlds, costumes and coin rewards need the same rewrite, including the case of a button with no labels.